The method in TimeLimitHerosScreen that fills in a reward-tier row for the time-limited heroes event builds its label from locals called `list2`, `str` and `str2`. These names say nothing about what they hold. That makes it slow to see which part of the row text is the rank range and which is the reward list. It also makes later edits to this method easy to get wrong. The locals should get names that describe their contents. The screen's behaviour must not change: every rank label and reward list renders exactly as it does today.

The method looks up the rewards config for the current activity through `LimitTimeHerosRewardsConfigManager.GetRewardsConfig` and picks the entry at `index`. It copies the first `iRewardsAmount` items of `astRewardsList` into a second list. Next it builds a rank string. If `iOrderMin` equals `iOrderMax`, that string holds a single number. Otherwise it holds "min-max" joined by `EncodedStringCache.Dash()`. Either way the number is wrapped in text ids 15395 and 202170 and coloured with `ColorTag.Tone9`. After that it loops over the copied items and appends each item's coloured name, a joiner from `GetString315()`, and the amount. `Separator()` goes after every item except the last. Finally it sets the two strings, joined, on the `QMUILabelExtend` under the child found by `EncodedStringCache.Target()`.

The logic is fine. The trouble is only readability. `list` next to `list2`, and `str` next to `str2`, give no hint of their roles. In the final `SetText(str + str2)` you have to trace back up the method to know that the rank comes first and the rewards follow. I will rename them to `rewardItems`, `rankText` and `rewardsText`. These names match the existing comments about ranks and separators, and they make the final concatenation read for itself.

I am keeping the change to a rename on purpose. The code invites some rework. The copy loop could be replaced with a range copy. The two rank branches share their outer text and could be merged. The separator handling could become a join. Each of those would be nicer, but each risks changing the output in subtle ways. One example is whether `iRewardsAmount` can ever differ from the array's length, and the copy loop honours `iRewardsAmount`. Another is how `iItemAmount` gets formatted when it is concatenated. A pure rename keeps every call, every comparison and the order of concatenation exactly as they are. That is what the task asks for. I am also leaving `list`, `eachRewardConfig` and `coloredName` alone, since their names already read adequately.

There are no new edge cases, because no conditions change. The single-rank versus range split is still decided by `iOrderMin == iOrderMax`. The trailing-separator check is still `i != rewardItems.Count - 1`. An empty reward list still yields an empty `rewardsText`, so the label shows only the rank. The locals are scoped to this method, so nothing else in the project should need to change. It is still worth a quick search to make sure no other local in this method already uses one of the new names. The loop variable `i` is declared twice in separate for-loops, which is fine and stays as it is.

A test should pin the label text for a tier where min equals max and for a tier with a range. Each should have several reward items, and a separate case should have one item. The assertion should check that the output string is identical before and after the rename, and in particular that no separator follows the last item.